The report form code in the VALSANO.Web.SmartBudget.Forms namespace uses terse or numbered local variable names that say little about what they hold: a numbered toolbar parameter object, short abbreviations for the report's variant list and the variant picked from it, and a two-letter name for the first required filter that has not been checked. This makes the toolbar setup, default-variant selection and report execution harder to read and maintain. The local names should be made self-describing, with behaviour, messages and public members left exactly as they are.

In getToolBar, a local ObjectManagerParams is built under a name with a trailing "1", though there is only one of it. The code fills in its connection string from SmartClientSettings, a toolbar XML file name built from m_squeryCode, the forced-download flag, and an argument array, and then calls ToolBarManager.PrepareToolBarManager. In the variant logic, when rc.getActiveVariant() returns an empty string, the code takes rc.Variants() into "vs", casts the first element into "rv", and if that is not null passes its Link() to setActiveVariant. In ExecuteReport, "nc" holds the result of fnr.getFirstRequiredNotChecked(). An empty string means every required filter is checked. Otherwise the string is put into the MessageBox text.

I rename these to managerParams, variants, firstVariant and notChecked. They are method locals, so nothing outside the methods can see them, and a plain rename is all that is needed. I keep the existing Russian comments, the null check after the "as" cast, the Length > 0 guard, the empty-string comparison and the message format string exactly as they are, so each branch behaves the same. There is one place to check: managerParams1 is set up but the call to PrepareToolBarManager takes only the query code, false and an empty string. The renamed variable may still be referenced further down in getToolBar, so I update every use inside that method. I also need to confirm that no field or other local in these scopes already uses the new names, because that would shadow a field or fail to compile.

No logic changes, so a test would only need to pin down existing behaviour. If no variant is active, the first one in the list is made active. A null first entry still goes to the else branch. ExecuteReport either saves the control values or shows the same message with the name of the unchecked filter. A successful build plus a quick manual run of the form should be enough.